The field on MotaVatThe that holds an object's collision category, which every collision handler switches on, is named scrollTypeVatThe. The "scroll" prefix has nothing to do with what it stores, which is just the object's TYPE_VATTHE (Player, AiHelper, Coin, AttackEnemy and so on). Anyone reading a handler can be misled into thinking it relates to scrolling. Rename it to typeVatThe across the project, including the test and scene-setup helpers, with no change in behaviour.

In ControlPlayer the field is read in several places. The update loop checks it to decide whether to run the AI-helper messages: updateTimTargetEnemy, updateTheoMucTieu and updateLaiGanFollwer. isNguoiChoi uses it to separate the on-foot player from the AI helper. The trigger handler switches on the other object's type to react to AttackEnemy, AttackAll and Coin. In the Coin case it also checks that this object is the Player before adding the item. Every one of these reads is of the value only, so a plain rename keeps the logic exactly as it is.

The declaration lives in MotaVatThe. Its readers and writers are spread across BulletRocket, ControlGirlDeffect, ControlMayBay, AbstractEnemy (in two trigger handlers), the MissionTests helper and the GpMota builder in Scenes. All of them have to move together or the project won't compile. I considered keeping a property named scrollTypeVatThe as an alias, but that would keep the confusing name alive, and nothing outside the project seems to depend on it.

The real edge case is Unity serialization. Because the field is public, prefabs and scenes store its value under the old name. After the rename those saved values would probably fall back to Unknown. Adding [FormerlySerializedAs("scrollTypeVatThe")] on the field, or checking the assets, still needs a look. The existing tests that build objects through GpMota and the MissionTests helper should still pass unchanged. That pins down that collisions still dispatch by type the same way.